Shared popups are reached through several different routes on MainManager. Some calls go through MainManager directly, and others go through GetInGameUIs(), GetUIManager() or getLobbyUI(). The attendance bonus message should use the same common GUI path as every other screen, so that all popups behave consistently and come from one place.

When an attendance bonus is granted, AttendanceUIControl builds bonusDesc from the af_018 string and the bonus value. It then calls ShowMessagePopupForJustText directly on the MainManager instance, with af_019 as the title. Other screens are being moved to MainManager's GetCommonGUIControl() accessor: the lobby character popups, the partner gacha popups, and the earth screen's effects and messages. This call site is one of the leftovers. If MainManager's own popup wrapper is being retired, this call probably stops compiling, or ends up on a path that is no longer maintained.

The fix is a narrow one. I route the call through GetCommonGUIControl() and keep every argument the same: title, description, the true flag, null callback target and name, center pivot, empty button labels, null, and false. I will not add a new wrapper on MainManager, because that would undo the consolidation. A quick check should show that the congratulation popup still appears with the same text and closes cleanly.